Every HideDialog broadcast currently plays the coins burst and spawns the "+ 3000" achievement coin popup, even when the dialog box was never on screen. A tap on the blocker with no dialog up still fires the reward effects. The burst and popup should appear only when a dialog that is actually showing gets hidden. Otherwise players see rewards that were never earned.

In DialogBox.HideDialog the particle lookup, the particleSystem.Play() call and the instantiation of the ItemHUDStatPopup prefab all run before the `if( active )` check. The prefab gets its "achievement_coin" icon, its "+ 3000" label and a five-second Destroy. Because HideDialog is a broadcast, any box that receives it runs this code. An existing comment even notes that the popup plays on every broadcast. The active flag already tells me whether this box was shown. The fix is to move the whole effect block inside that guard, ahead of `active = false`. The other option would be to filter on the NUDialogItem argument, but that duplicates what active already tracks.

AchievementsDialogBox has the same pattern in both of its HideDialog overloads, so the burst has to move under its own active check there too. Its doc comment needs updating to match. A side benefit is that GameObject.Find("particles_coins_burst") no longer runs on boxes that are idle, though a null result is still not handled when a box is active. The test should stop the burst, click the blocker with no dialog showing, and assert that the burst is not playing and that no ItemHUDStatPopup(Clone) exists.